The media-type description code carries a lot of noise: redundant casts on Guid attribute keys, a double cast in the frame-rate division, repeated casts of a PropVariant to its const base type, and a bare hexadecimal HRESULT compared after casting to int. Readers have to decode this to follow what are simple operations, and the magic number hides which error ends the attribute loop. I want the code to say plainly what it does, with the end-of-attributes error named rather than spelled as a literal. Behaviour must not change at all.

Right now the frame size and frame rate readers pass `(Guid)MFAttributesClsid.MF_MT_FRAME_SIZE` and `(Guid)MFAttributesClsid.MF_MT_FRAME_RATE` to `MFGetAttributeSize` and `MFGetAttributeRatio`. Those fields are probably already typed as Guid, so the cast does nothing but add clutter. The summary string casts both numerator and denominator to double before dividing; casting one side is enough, since C# then promotes the other, and the result, including the Infinity or NaN case when the denominator is zero, stays exactly the same as the comment describes.

The attribute enumeration loop tests `(int)hr == unchecked((int)0x80070057)`, with a comment explaining that the number is E_INVALIDARG. I want to compare `hr` directly against `HResult.E_INVALIDARG` and trim the comment so it no longer has to translate the hex. This relies on `hr` being the HResult type that `GetItemByIndex` returns and on that enum defining E_INVALIDARG with the same value; I should confirm both in the library rather than assume. Only that one code breaks the loop; every other failure still skips the index, and nothing about that path changes.

In `ConvertPropVariantToString` the parameter is cast to `ConstPropVariant` three times, once for a null check against `(ConstPropVariant)null` and twice to call `GetVariantType` and `GetGuid`. PropVariant probably derives from ConstPropVariant, so those methods are reachable without the cast. The null check is the one place to be careful: if ConstPropVariant overloads `==`, I need `propVariant == null` to still bind to the same operator. Since C# considers operators declared on base classes, it should resolve the same way, but I will check that no separate overload on PropVariant captures the comparison with different semantics. The "no value" return must still fire for a null argument.

Nothing else in the file needs to follow, since every edit is local and signatures stay as they are. A test should fix the output of the description method for a video type with a known subtype, size and a 30000/1001 rate, so the frame-rate text is unchanged; enumerate attributes on a type with several entries to confirm the loop ends on E_INVALIDARG without dropping or repeating any; and call `ConvertPropVariantToString` with null, with a Guid value with and without `appendGuidToGuidNames`, and with a non-Guid value, checking the strings are as before.